The Ethernet filter wizard window cannot be used the way the other filter dialogs are, which are wrapped in a using block by their callers. It needs to be disposable so that it fits that usage pattern and the project builds cleanly, without changing how the dialog behaves.

The filter dialogs are created and shown inside a using block, so each one has to be disposable. This Ethernet filter window is a WPF window and has no Dispose method today. Because no other file changes alongside this, the class declaration in this file or an interface it implements probably already requires IDisposable, and the missing member is the gap. A WPF window holds no unmanaged resources here, so an empty Dispose is enough. I considered closing the window or detaching handlers inside Dispose, but that would run after ShowDialog returns and could interfere with callers that still read results from the window. I'll note why the body is empty so nobody mistakes it for an oversight.

While I'm in the file I'll drop the using for the Messages namespace, which appears to be unused, but a build still needs to confirm that. A test should check that the dialog can be created and disposed inside a using block without throwing, and that disposing has no visible effect on the dialog's result.